The helper collections in App.Collections (RowList, the value list, the byte lists and TextBuilder) expose their methods under one- or two-letter names such as q, E, o, a, W and oC. One class is itself named gdy. Callers in the table, row and function-module code therefore read as strings of opaque calls, and overloads like o() beside o(int) hide very different operations. Every method and that class should get a name that says what it does, with behaviour left exactly as it is, so the code can be read, reviewed and changed safely.

Each class here is a thin wrapper. RowList derives from List<object> and adds, counts, truncates and fetches items. The value list wraps a List<object> and stores texts and numbers side by side. One byte list appends and replaces bytes. The class called gdy holds bytes and also reads and writes them as UTF-8 text, and can parse that text as a number, giving 0 when parsing fails. TextBuilder wraps a StringBuilder. The comments above each method already say what it does. The method names do not, and the single-letter names are reused across classes with unrelated meanings, so a call like a(nIndex) means "get a text" on one type and something else on another.

The trouble is readability, not correctness. The value list has o() to clear and o(int) to add a number. It also has a() for the count and a(int) for a text. TextBuilder has s() returning the length and s(string) testing equality. These overloads look related but are not, and callers such as GetColumnName and GetColumnCount in the table class cannot be checked by eye. I plan to name each method after its comment: AddItem, GetCount, Truncate, GetText, GetNumber, GetTextLength, AppendBytes, SetBytes, AppendXmlEscaped, ConvertBase64ToHex, TextEquals and so on. I will rename gdy to Utf8Buffer, since its comment calls it a byte buffer that also handles UTF-8 text.

I will keep each method body unchanged except where it calls a sibling that is being renamed. For example, GetTextLength calls GetText, GetNumber on Utf8Buffer calls GetText, and CopyFrom calls SetText and strText.GetText. Overloads now appear only where they are real variants of one operation: SetBytes(byte[]) and SetBytes(byte[], int), and SetText(string) and SetText(TextBuilder) on Utf8Buffer. I considered merging the pairs with identical bodies, RowList's two item getters and TextBuilder's two text getters. I decided against it. Callers probably use them in different roles, and merging would widen the change beyond renaming. I will name them GetItem/GetBufferedRow and GetText/GetString so either can be folded later.

A few names need care. RowList inherits Count and Clear from List<object>, so its own getter becomes GetCount rather than anything that could collide. The value list and Utf8Buffer each get a plain Clear, which is fine because they wrap a private list instead of deriving from one. Truncate is used on RowList, Utf8Buffer and TextBuilder. The bodies differ: RowList checks nCount against Count first, and the other two do not. Renaming does not touch that difference.

Every caller has to move with this. The table class calls the value list for column names, offsets, lengths, types, precisions and table names. TableRow calls RowList through the columns field. Utf8Buffer calls TextBuilder's text getter. The function-module class and TableRow are getting the same treatment, so call sites there also move. Any other user of these helpers across the project still needs a look, and the compiler is the best guide because every stale name will fail to resolve. Where an old overload pair splits into two distinct names, I have to pick the right new name from the argument list at each site.

Since behaviour should not change, the tests should pin down results rather than names. GetNumber on Utf8Buffer should return 0 for non-numeric text. GetTextLength should return 0 for a null entry. TextEquals should treat a null argument as empty text. ConvertBase64ToHex should produce hex with no dashes. SetBase64 should encode only the first nLength bytes. RowList's Truncate should leave the list alone when the count is already small enough. A build of the whole project confirms that no call site still uses an old name.